Image target setup breaks on devices whose locale uses a comma as the decimal separator. Target width, scale and height are parsed from dataset names written with dot decimals, and the parse fails on those devices. The numbers need to parse the same way on every device.

In the setup coroutine, the target's width, scale and height come out of the dataset name. The width is the first size token with '-' swapped for '.'. The scale is the second token. The height is the part after the last '_', also with '-' swapped for '.'. Each one goes through float.Parse, which uses the current culture. On a German or French device a string like "1.5" either throws or parses to the wrong value, depending on the culture's rules. As the existing comment says, an exception stops the whole coroutine, so the speckle targets after it never get set up.

The names are fixed data we control, not user input, so the right fix is to parse with CultureInfo.InvariantCulture. Switching to TryParse or rewriting the '.' to the local separator would be the wrong move. A truly malformed name should still throw, as it does now. The fix also needs the System.Globalization import, and the comment should say invariant culture now. A test should set CurrentCulture to something like de-DE and check that names with '.' and '-' parse to the expected floats.